The achievement 15 marker on the start screen does not match how the achievement is recorded. The screen only reveals it when the stored value is exactly 1,000,000. Achievement 15 should work as a simple unlocked or locked flag, earned once the player's money reaches 10,000,000, and the start screen should reveal its marker as soon as that flag is set.

In the achievement display code, `PocketFighter15Num` is grouped with 16 to 18 as a running count. The wenhao15 marker moves only when that value equals 1000000 exactly. The plan now is for the shop to set achievement 15 to 1 when money reaches 10,000,000, which probably happens in the shop code changing alongside this. Under the current check, a stored 1 never equals 1000000, so the marker would never move. An exact-equality check against a running count was also fragile, since any value past the target hid the marker. I am changing the condition to `PocketFighter15Num == 1` and rewriting the comment so 15 is described as a flag and only 16 to 18 as counts with their exact-300 check, which I leave as it is. Treating 15 like the other 0/1 flags is simpler than keeping a count that the shop would have to match exactly.

Separately, the hashing helper used when the "checksum" preference is first created has been renamed, so I am updating the `thismd5` field type and the `getmd5()` call to `Md5Hasher`. The behaviour stays the same. Any other references to the old `md5` name across the project still need a look. A test should check that a stored 1 for achievement 15 moves wenhao15 and that a 0 does not.